Writable IO-Link process data items always come out as long-typed settable signals, even for items of 32 bits or fewer. The analog output writers work with int signals, so these items cannot be wired to them. Items up to 32 bits should be exposed as int signals.

Right now the method that builds the settable signal for an output process data item always returns a WritableIoLinkSignal<long>. Its converter packs the value with item.ToBytes and places it into target.Pdo through PlaceInByteArray. The analog output writers take a WritableSignal<int>, and the item's process-data-in signal is probably an int as well. So a long-typed settable signal does not fit, even when the item is 32 bits wide or narrower. I'll branch on item.BitLength: at 32 or below I return a WritableIoLinkSignal<int> with the same id, name, actual-value id, metadata, target and packing logic. Wider items keep the long type.

That means item.ToBytes has to accept an int, which probably needs an overload or a check in the other files. The consumers that cast or look up these signals by type also need a look, since their type now depends on bit length. Tests should cover the boundary: exactly 32 bits gives an int signal, 33 bits gives a long signal. They should also confirm that the bytes written into the PDO match for a value in each case.